The API service class in SELDERIA.Common.Services creates a new HttpClient for each POST and PUT request and never releases it, and the HTTP responses are never released either. Under repeated use, such as an app that logs in, posts data and updates records many times in a session, each call leaves network resources held until garbage collection happens to run. Every POST and PUT helper that builds its own client should release the client and its response when the call finishes. The methods' signatures and returned results should stay the same.

Each of the POST helpers, and the PUT helper further down, follows the same pattern. It serializes the model or request into a StringContent, creates a new HttpClient, sets BaseAddress from urlBase, in some cases sets an Authorization header from tokenType and accessToken, and then awaits PostAsync or PutAsync on servicePrefix plus controller. It then reads the body with ReadAsStringAsync and branches on IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is ever disposed. Both hold unmanaged resources, so those stay open until finalization. That is the leak.

The smallest fix that keeps each method's structure is to turn both locals into using declarations. Disposal then happens when the enclosing block ends, which comes after the result string has been read and the response has been handled, so the body is still available. A shared static HttpClient or an injected IHttpClientFactory is probably better long term, because disposing clients per call can still use up sockets in TIME_WAIT. But these methods set BaseAddress and DefaultRequestHeaders.Authorization per call, and those settings would have to move onto per-request HttpRequestMessage headers. That is a larger refactor. The requestContent StringContent also stays undisposed. PostAsync may handle it, so it is a lesser concern. Using declarations need C# 8, so I should check the project's language version. The other methods in this class, probably the GET helpers, likely have the same pattern and still need a look, even though I am only covering these four now.

A test should confirm that each helper still returns the deserialized result on success and still returns the error path on a non-success status. The body must be fully read before disposal. A stub handler can also confirm that the response is disposed after the call returns.